For hexadecimal tags, the minimum and maximum checks on a typed value are wrong. The value the user types is read as base 16, but the stored limits are read as decimal text. Values near the bounds are therefore accepted or rejected wrongly, and limits containing hex letters do not work. Both sides of each check should be read in the same base so the range check holds.

Each limit check reads the typed text with Convert.ToUInt64(value, 16). It then compares that against Convert.ToUInt64(bMinTagValue) or Convert.ToUInt64(bMaxTagValue) with no base, so the limit's digits are read as decimal. As the comments describe, bMinTagValue and bMaxTagValue hold the limit's hex/BCD digits as text. So a limit of 256, stored as "100", becomes 100 on the right side while the left side is 256-scaled. Limits with A–F in them probably make the conversion throw. The fix is to pass base 16 on the right side as well, so both operands are read as digit strings in the same base. I prefer that to converting the typed value as decimal, which would break entry of hex letters. The max check uses >= and I leave it that way; only the base changes.

The meter range code elsewhere is being reworked alongside this, so the digit convention should stay consistent. I still need to check how the getters build their strings, and whether an empty string or a null reaches Convert.ToUInt64. Tests should cover a value one below the minimum, a value exactly at the maximum (rejected under >=), and limits containing hex letters.